Running a module insert with the -tl option a second time for the same instrument, such as ACQ-BSM, leaves AutoLoader.xml with duplicate loader entries under Loaders. Repeated installs should be idempotent: exactly one loader per instrument, just as the instrument entry itself is replaced rather than duplicated.

Today the instrument node in AutoLoader.xml is replaced on insert, and the tests already check that only one BSM instrument exists. The loader is handled differently. The code builds a document fragment from the loader text, imports it and appends it under the Loaders node, and it never checks whether an instrument-named Loader element is already there. A second insert therefore adds a second copy. The same pattern appears in both the AcquityModuleConfig insert path and the SetupHelper path, so both need the fix.

The simplest fix matches how the instrument is handled. Before the fragment is appended, I look up the existing child named after the instrument plus "Loader" and remove it, so the new loader takes its place. That also picks up any changes in the loader text. In the tests, I run the insert twice and assert that the loader count is exactly 1, not just non-null. I do the same for the FileUtil.AddRemoveModulesConfig path, and removal should still take both entries out.